Bounding rectangles for selections in the data grid are sometimes wrong. The overload that works from a row array passes the array itself as the rows while taking the columns from the state, so the rectangle does not cover every row of the state as intended. When nothing is selected, a nonsense rectangle comes back instead of an empty one. The filtered-view variant also sizes full-column and full-row selections by the unfiltered row and needle counts. Selection rectangles should be consistent, empty when nothing is selected, and in filtered-view coordinates.

The array-based overload is documented as taking rows and columns from rows[0].State so the rectangle spans every row of that state. Yet it passes the caller's rows array together with rows[0].State.Columns. That mixes a partial row set with the state's full column set and breaks the stated intent. I'll pass rows[0].State.Rows so both dimensions come from the same place.

In GetBoundingRectOfSelectionInState the start and end values begin at int.MaxValue and int.MinValue. If no cell, column or row is selected they keep those values, and endColumn - startColumn + 1 becomes a meaningless, overflowing width. The existing comment even admits this. Returning Rectangle.Empty when startColumn > endColumn or startRow > endRow matches the early return for an empty list, so callers get one sentinel. Testing only one axis would not be enough, so I check both. The comment must change to say so.

The filtered variant explicitly works in filtered-view coordinates: the column position is the index in the filtered list. But a selected needle column sets endRow from StateData.NrOfRows and a selected row sets endColumn from StateData.NrOfNeedles, both unfiltered counts. That can reach past the filtered bounds. Using filteredRows.Count - 1 and filteredColumns.Count - 1 keeps everything in one coordinate system. Tests should cover three cases: no selection gives Rectangle.Empty, a full-row selection under a column filter has width equal to filteredColumns.Count, and the array overload spans all rows of the state.